On the work order preview screen, retrying after a lost connection leaves the screen in a broken state. When the network drops during create and comes back, tapping Try Again on the no-internet view shows the preview again, but the attached photos appear twice. Extra no-internet and error overlays pile up on top of each other, and the loading spinner stays up over the content. The retry should bring back the preview exactly as it was: each photo shown once, a single set of overlays, no lingering spinner. After that, creating the work order should go through normally.

The retry path on this screen hides NoInternetView and SomethingWentWrongView. It then sets LoaderView.Hidden to false, puts back WorkOrderDetail and AddedImagesList from its saved copies, and calls ViewDidLoad() again. ViewDidLoad was written as if it runs once. Every time it runs it calls AddNoInternetView() and AddSomethingWentWrongView(). It hooks LoaderCancelButtonClick, SomethingWentWrongTryAgainButtonClicked and TryAgainButtonClicked onto their buttons. Later it loops over AddedImagesList and adds one UIImageView per image to PhotoStackView.

A second run therefore stacks a fresh pair of overlay views on the old ones. The overlay references point at the new views, while the old ones stay in the view hierarchy. The handlers are probably attached again as well, so one tap can run the retry logic more than once. The image loop appends to a stack view that already holds the photos, so each photo appears twice. Separately, the retry shows the loader right before re-entering ViewDidLoad. Nothing on that path appears to hide it again, so the spinner probably stays over a preview that has already finished rendering.

The cleaner fix would be to split the one-time setup out of ViewDidLoad and have the retry call only the part that re-renders. That is a bigger reshuffle of a long method, though, and the retry's flow would need rethinking. I'd rather keep the re-entry and make ViewDidLoad tolerate it. I'll wrap the overlay creation and all three event subscriptions in a check on NoInternetView being null. It is null only on the first pass, so the views are added and the handlers attached exactly once. I'll wrap the image loop in a check that PhotoStackView.ArrangedSubviews is empty, so photos are only built when the stack has none. Clearing and rebuilding the stack on every pass was an option, but the guard is simpler. On this path the retry puts back the same list it had before, so nothing would change anyway. The retry itself will set LoaderView.Hidden to true instead of false, because the content is shown synchronously and there is nothing to wait for.

Edge cases need some care. LoaderView.Initialize() still runs on every pass, outside the guard. I should confirm it reuses the existing loader rather than adding a second one, or the loader count will drift too. Other setup in ViewDidLoad around these spots, such as Initialize() and the constraint and visibility toggles, also runs again. Those appear to assign state rather than add to it, but I should still skim the rest of the method for other additive calls. The photo guard means a retry whose saved AddedImagesList differs from what is on screen will not refresh the photos. That is acceptable only because this path restores the same list.

There are no other code changes to make. The test project needs references to the WorkOrder.iOS and WorkOrder.iOS.Views namespaces so it can inspect the NoInternetView and LoaderView types directly.

The test should walk the real sequence. It opens the add screen, fills a work order with two photos, and goes to the preview. It then takes the phone offline, hits create, dismisses the alert, and taps Try Again. Next it brings the network back. It then triggers Try Again on the topmost visible no-internet view, since with stacked duplicates that is the one a user's finger would reach. After that it should check three things: PhotoStackView holds exactly two arranged subviews, there is a single NoInternetView, and the single LoaderView is hidden. Finally, pressing create should save the work order with the filled-in values.